Several test classes each carry their own copy of a small reflection helper for reading a form's private fields, and some call reflection inline instead. The copies look only at the object's own type, so a field or handler that a base class declares cannot be reached. I want one shared way to reach private fields and handlers, including inherited ones, used by every test file.

In this conduct-sheet test file, an internal static Field<T> calls GetField with NonPublic | Instance on o.GetType() and casts the result. The same code sits in the upper-primary test and the summary test. The ledgers/reports test has its own Get and Run, and the summary test also calls GetMethod and GetField directly. Type.GetField with NonPublic does not return private fields declared on a base class. That is probably why GetField in these helpers would return null, and then they fail with a NullReferenceException, on forms that inherit their controls.

I'll put one static class, Members, next to the shared test helpers. Its Field walks up through BaseType and throws MissingFieldException once it runs out of types. Its Run searches each type with DeclaredOnly, so a handler that a base class declares is found the same way. Each test file then imports it with using static and drops System.Reflection. For this file the change means deleting the local Field and adding the import, and the call sites stay as they are. A test should still read the fields these tests already read, and it should be able to reach at least one member that a base class declares.